Pages and callback writers leave things behind or misbehave. Disposing a page does not release the handle that keeps its render callback alive. Reading a page's plain text or metadata before anything else has loaded the page does not work. Text handed over by the engine is written up to its first null character instead of the length the engine gives, so extra text leaks into the output. A writer's callback handle also outlives its disposal. I want disposal to release these handles, even when it is repeated. The page text properties should work on a fresh page, and writers should honour the given length.

Today the page classes set up a render callback whose GCHandle keeps the page reachable from native code. Their Dispose(bool) only releases the native page on the disposing path and never touches renderCallbackHandle. So every page that is ever rendered stays pinned for the life of the process. PlainText on PdfDocument and Metadata on PdfPage go straight to the native pointer (thumbnail, nativePage) without calling EnsureLoaded. In the existing tests, PlainText and Metadata are read only after other properties of the same page. The Streams writer's OnWrite builds a string from the char pointer up to a null and ignores length. Its Dispose(true) only calls base.Dispose, so the callback handle is freed only by the finalizer path.

The fix on the product side is to free renderCallbackHandle inside the disposing branch, guarded by IsAllocated. PlainText and Metadata should call EnsureLoaded first, and OnWrite should use the String(char*, int, int) constructor with length. The writer's disposing path should release the callback in a try with base.Dispose in the finally. That way a failing base dispose cannot leave the handle pinned, and a failing release still closes the stream. Once Dispose frees more, it has to be safe to call twice. So after deleting the native page, the pointer field should be set to null. Otherwise a second Dispose would run the native release again on freed memory. I prefer clearing the field over adding a separate "disposed" flag, because the existing loaded checks and null checks already decide whether to free.

In this test file I want each of these pinned down directly. For PageA and PageB, I first create a throwaway page and read only PlainText or Metadata. That shows EnsureLoaded is reached on a page nothing else has touched. Then I keep the page in a local outside the using so I can inspect it afterwards. Inside the block I call page.Dispose() explicitly, which means the using disposes it a second time. That exercises the repeated-dispose path without a separate test. After the block I assert that renderCallbackHandle is no longer allocated. Reading a private field needs a small reflection helper, Held, in the shared Documents test class. It reads the named GCHandle field and reports IsAllocated.

For CallbackStreams I factor the checks into a local function used for both writer types. It disposes the writer via using and confirms the initial "Hello world" content. It then calls the native write pointer with the full "Hello world" buffer but a length of 5. The output must grow by "Hello" only, which proves length is respected and the text need not end in a null character. After the using, it asserts callbackHandle is freed.

The second writer, CallbackStreams.CallbackStreamWriter, is a different class from the Streams one. It probably needs the same OnWrite and Dispose fix, and I still need to look at it. Both writers need a private field named exactly callbackHandle for the helper to work.

Related cleanup belongs with this. Render failure should release the device context and dispose the Graphics, just as success does, before dropping the bitmap. The NativeHandles Release should run on both Dispose paths and clear its pointer. The reader test should also assert that its callback handle is released after disposal. It should cover a read past the end, which returns the bytes that remain.